Reading the day's punches from the Hikvision turnstile into the PDKS attendance report does not work end to end. After I read a device's events from the PDKS report screen and pick a date, I expect the report for that day to show, for each user, a single entry time and exit time built from the device's punches. Door events that are not punches should be left out. Right now the report's queries do not reach the company's non‑SQL‑Server database. This matters because PDKS is how daily attendance is checked, and without a working read there is nothing to report.

The report's queries name the company's non‑SQL‑Server database by its data provider, `OleDBDataProvider`. In the server‑kind enum that name is its own value, 3. The enum comment says DAL has no connection for that value, so it falls to the SqlConnection branch. Pointed at a MySQL server, that branch probably fails, and `PDKSRaporGetir` then comes back with an error message instead of rows. The fix I want is to make `OleDBDataProvider` another spelling of MySQL, as `MySQLTuru` and the others already are. I don't want to add a new OleDb connection path in DAL. The server really is MySQL, and the alias table is where these spellings already live. `PostgreSQL` keeps its own value of 4 and its fallthrough comment.

The PDKS report form's designer declares `total1` as a bare `Total`. I'm not sure which type that name resolves to, and it may be ambiguous. I'll qualify it as `Welroria.Modules.ToplamDegerlerModule.Total` so the form reliably builds with the intended control when the test creates it.

The guard is a test that drives the real flow against a stand‑in device. It starts a small Python device on port 18089 and gives it an events file with three of today's events for user 1: 08:00 with minor 75, 12:00 with minor 1, and 17:30 with minor 38. The 12:00 event is a door event and must be ignored. A `TBL_TURNIKE` row points at the device, with its IP field packing host:port, user and password. The test then shows `PDKSReport` and invokes the read menu handler by reflection. It asserts that exactly one dialog appears, the date dialog, answered with its default of today. Then it calls `PDKSRaporGetir` for today and checks three things: no `HataMesaj`, a single row for user 1, and entry at 08:00 with exit at 17:30.

Edge cases: the device process needs time to start listening, so the test waits a second before using it. The process is killed and the temp file deleted in a finally block, so a failed assertion doesn't leave a listener on the port. If the minor‑1 event were counted, the pairing would probably change, so the exact entry and exit times are what catch that.